The timeline data wrappers are harder to read and review than they need to be. In TimelineSegmentData, the setters for StateEvents and EntryParameters and the parameterless constructor cast values or this to Il2CppObjectBase before reading Pointer, even though the member is already reachable directly. Related wrappers carry similar redundant casts. I'd like these wrappers tidied so the field stores and the native constructor call read plainly. Behaviour must not change: null still clears a field, and native exceptions still surface.

Today the StateEvents and EntryParameters setters get the native pointer with ((Il2CppObjectBase)value)?.Pointer ?? IntPtr.Zero. They pass it to il2cpp_gc_wbarrier_set_field at the field offset from il2cpp_field_get_offset. The constructor passes ((Il2CppObjectBase)this).Pointer to il2cpp_runtime_invoke and then calls Il2CppException.RaiseExceptionIfNecessary. The casts do nothing the compiler doesn't already do. The property values are probably wrapper array types that derive from Il2CppObjectBase, and the class inherits Pointer through Il2CppSystem.Object. The getter paths already use base.Pointer.

I plan to write value?.Pointer and base.Pointer directly rather than add helpers. That keeps the expressions the same shape, so the null-conditional still yields null and falls back to IntPtr.Zero, and the write barrier is still used for reference stores. One thing still needs a look: whether TimelineSegmentData or an intermediate class hides Pointer with a new member. If it does, base.Pointer could bind differently from the explicit cast. The same tidy-up belongs in TimelineSegmentPreset's Segments setter and constructor. TimelineSegmentParameterData and TimelineStateEventData have (nint) casts on values that are already nint, and those can go too.

Tests should confirm nothing changed. Assigning null to StateEvents or EntryParameters should leave the field reading back as null. Assigning an array should read back the same native object. Constructing the object should still run the native constructor, and a native exception should still be raised in managed code. For the scalar setters elsewhere, a written int or float should read back unchanged.